Some comments and local names in the inaccuracy minigame's choice code no longer match what the code does. One comment says _choiceBox.setWidth() takes "pixels/meter". Another says the choice objects are created recursively. A variable holding a world-space point is named screenPoint. These mislead anyone reading or maintaining the code, so they should describe the actual units and behaviour.

The width calculation multiplies longestChoiceWidth, a value in meters that already includes a 0.5 margin, by orthographicPixelsPerMeter from tk2dCamera. So the value passed to setWidth is in pixels, not pixels per meter, and the comment should say "pixels, not meters". The choice box's own doc comment says world units, so it needs the same correction to pixels for the two to agree. The summary for the choice-creation helper says "recursively", but it is described as creating the objects in a loop, so that word should become "in a loop". In checkCollision, the result of ConvertScreenPointToWorld is a world position, so I rename it from screenPoint to worldPoint.

None of this changes behaviour. The bounds check still takes the converted point, and setWidth gets the same pixel value. I'm not adding a test for comment and name changes. A compile and a quick look at choice layout and tap hit-testing is enough.